When a trader changes their password, the change-password window never shows what the gateway replied. The user cannot tell whether the new password was accepted or refused. The gateway's reply message should appear in the window's reply text once the answer arrives.

The ChangePasswordViewModel constructor sets up the visibility of the password boxes and restores the window's position. Nothing in it listens for the gateway's answer to a change of password. The memory manager has a ChangePassordResAction hook, and the routing in shared memory is gaining an EChangePwdReply case that goes to a ChangePassword processor. Even with that routing, a reply has nowhere to go unless the view model sets the hook. The simplest fix is to assign the hook in the constructor as a lambda that copies reply.ReplyMsg into ReplyTextBox. That fits how the logon reply is wired to MemoryManager.OnLogonReplyReceived at startup. The hook is a single slot, so the most recently opened window wins. That is acceptable because only one change-password window is expected.

The code-behind also needs a submit handler that passes the three password boxes to btnChangePassword. The view model holds WPF types, so tests cannot build it. They should go through the processors against the stub gateway instead. One test should check that a change of password returns reply code 0. After the change, the old password should be refused with code 1 and the new one accepted.